The end-to-end journey tests for the bladder program stop at the course quiz. Nothing covers what comes after it: the activity challenge, the lock that holds its follow-up post until the challenge has run for a while, and the check-in a couple of days later that should finish the course. We need a test in which a member completes the whole Hydration course. The test should confirm that the home screen then reports every education course as complete, and that the completed-courses view lists Hydration. This guards the final, time-gated step of the course from regressions.

The existing journey test signs a member in through SignInToBladder, runs TakeInitialAssessment, and then, written out inline, taps through the Hydration course. That covers the two lessons, "Why water matters" and "Timing your drinks", each with Continue and Done, and then the activity quiz with ten fixed answers, one of them deliberately wrong. It asserts the "9/10" score, returns to the course hub, and later restarts the phone to check the home shows "75% complete". So the course is three quarters done, and the last quarter, the activity challenge with its delayed check-in, is never exercised.

I want a second test that goes all the way. It needs the same lessons and quiz first, so keeping that tap sequence inline in two places would be bad duplication. I'll lift it into a private static helper, TakeLessonsAndQuiz(PhoneSession). It will sit next to TakeInitialAssessment with a short comment, matching how that helper is already documented. The first test then calls the helper and keeps its own "9/10" assertion and everything after it unchanged. The "Step 1 of 2" check moves into the helper with the lesson taps. That is fine, because it is a sanity check on the lesson flow wherever it runs.

The new test, ChallengeAndItsCheckInTwoDaysLaterCompleteTheCourse, taps Done after the quiz. It then opens "Activity challenge", accepts with "Yes", and goes through Continue and Done. At that point the challenge post should still be locked, so I assert "Activity challenge post locked" is on screen. This pins down the gate. If the post were reachable immediately, the test should fail rather than pass by accident.

The tricky part is time. I don't want to sleep or fake a clock globally, so I'll reach into the API's store. Phone.Api.Store.FindByEmail(email) finds the member. There is a single course in Courses, and I move its CheckIn.StartedAt back by 49 hours. Forty-nine rather than exactly forty-eight keeps the test clear of a boundary where an off-by-a-few-minutes comparison could make it flaky. Wherever the threshold sits, it should be comfortably past two days. I'm assuming the unlock is computed from StartedAt on load, so the app needs a fresh start. For that I'll reuse the pattern the first test already uses: Phone.Fresh with the data folder from the environment variable, then PhoneSession.Start on BladderLink. I still need to check that Fresh with that folder keeps the sign-in rather than wiping it. If it does wipe it, the deep link alone won't land on the bladder home.

After the restart, the member opens Hydration and then "Activity challenge post". They continue and pick "Check in better", and should then see the "Great! Keep drinking steadily" feedback, which I assert. A final Continue should return to BladderHomeView. There I expect "Education all courses complete". Tapping "Education view completed" should open CompletedCoursesView with Hydration listed. Those three checks are the real point of the test. They show that the check-in counts toward completion, that the home reflects it, and that the completed list is populated.

No production code changes are intended. If any of the tap labels, such as "Check in better" or "Education view completed", don't match accessible names in the views, the test will surface it. I'd rather adjust the test to the real labels than the reverse.